When a camera carries the OnRenderImage delegate component but nothing is subscribed to RenderImageEvent, the destination texture is never written, so the camera's output can come out blank or stale. With no listeners, the image should pass through unchanged.

At present OnRenderImage only raises RenderImageEvent with src, dest and the camera when the event has subscribers. Otherwise it does nothing, and the doc comment even states that dest is never written in that case. Unity's image-effect contract expects OnRenderImage to fill dest, so an idle component can leave the camera's final image empty or stale. I want the no-listener path to behave like a plain passthrough by blitting src into dest with Graphics.Blit, and I'll update the summary comment to match.

I'm deliberately leaving the subscribed path alone. Handlers still own dest, and I'm not blitting before or after them, because that would overwrite or duplicate their work. Removing the component when nobody subscribes isn't a good option either, since handlers may subscribe later. A test should check that with no subscribers dest ends up matching src, and that with a subscriber only the handler writes dest.